The webhook receiver health check still uses the old abbreviated component type name (Whr). The shared enums have been renamed to descriptive names, so the health check should report webhook receivers under the new name and keep building against the renamed enums.

PerformWHRHealthCheckAsync builds its state key from ComponentType.Whr and the component id. It also sets ComponentType.Whr on the HealthCheckState it creates. The ComponentType values are being renamed across the project to descriptive names. Elsewhere, WEBHOOK_RECEIVER becomes WebhookReceiver and API becomes RestProtocolInstance, and ConnectionType.TE becomes TransactionEngine. So this method has to refer to ComponentType.WebhookReceiver or it stops building. Adding an alias would keep two names for one thing, so I only rename the member.

One effect to keep in mind: whrId is built by interpolating the enum, so the dictionary key changes from "Whr-<id>" to "WebhookReceiver-<id>". Anything that looks up this health state by its string key probably needs checking. The rest of the method is left alone, including the default "Not available" state and the early exit for an empty callbackUrl or WhrAddress. A test should check that both the key and the ComponentType carry the new name.